Changing the swipe-detection settings quietly breaks unrelated gameplay. The end-of-run star bonus, the speed the fish resumes at after a hit or a rewarded-ad continue, and how fast the torpedo slides between lanes all depend on the swipe thresholds. So retuning swipe sensitivity also changes the star payout, the resume speed and lane-change smoothing. Each of these should be fixed on its own: the bonus adds exactly bonusArr percent, resume speed is 10, and lane sliding keeps its current feel. The total on the end screen must still match the stars actually awarded.

The bonus is computed as starsBonus / mMinVelocity * bonusArr[activeFishNum]. The comment in endGame explains this works only because mMinVelocity happens to be 100, which turns the division into "per cent". mMinSwipeDist, presumably 10, does three other jobs. It is the lerp factor for torpedo lane movement. It is the playerSpeed after a collision when the player still has lives. It is also the playerSpeed after the continue-ads respawn. Judging by their names, these are swipe-gesture thresholds, so these uses are coincidences of value, not shared meaning.

I'll replace each coincidental use with the value it actually stands for. The bonus divides by 100f. The lane lerp uses 10f * Time.deltaTime. Both resume paths set playerSpeed to 10f. I considered adding new named fields for these. But the comments already say what the numbers mean, and the smallest change that cuts the coupling is to write the values where they're used. The swipe fields stay as they are, and the input code that reads them is untouched. I'll also update the comments that cite mMinVelocity and mMinSwipeDist so they no longer point at the swipe settings.

The bonus formula appears twice: once in endGame, which awards the stars, and once in FixedUpdate, which builds the "Total … Stars" text. Both have to change identically, or the screen will disagree with the payout. Dividing by 100f forces float division. That matches the old result if mMinVelocity is declared as a float. If it is an integer, the old code truncated starsBonus / 100 first, and the new code rounds differently for totals that aren't multiples of 100. I need to check the field's type before treating this as behaviour-preserving. The final (int) cast still truncates the bonus part, as before. The two resume paths must stay consistent with each other, and both use the same 10f.

A test should pin the documented example: 200 base stars with a 15 bonus gives 230, and endGame and the end-screen text agree. It should also cover a total that isn't a multiple of 100. Finally, changing mMinVelocity or mMinSwipeDist should leave the payout, the resume speed and torpedo lane movement unchanged.